The Velmefen device messages and configuration helpers are still exposed under the old "Telic" names, even though they live in the TrackingDevices.Velmefen namespace. Callers across the gateway, communication management, device observer, device config and serial communication code have to keep using names that no longer match the protocol family. The message and config types should carry the Velmefen name everywhere they are used, and the not-ready exception should be referenced from where it now lives. Sending, receiving, acknowledgement and configuration handling must behave exactly as before.

In this gateway, TelicMessage is used in three places. Send casts the message to it when no hardware communicator exists for the medium, so it can build an InvalidSendRequestException. The payload-sending path creates one, filling in header, medium and payload. Communicator_DeviceMsgReceived type-checks ParsedMessage against it before trying position conversion. The send path also catches TrackingDevices.DeviceNotReadyException by its fully qualified name. The device library now names the message type VelmefenMessage and the config helper VelmefenConfig. The not-ready exception probably now resolves without the TrackingDevices prefix; I still need to confirm that the unqualified name binds to the same type the communicators throw. If it binds to a different type, the catch stops swallowing not-ready failures.

I am doing a straight rename rather than adding an alias or a subclass under the old name. A shim would keep two names alive, and the type checks (`is` and `as`) must all agree on a single runtime type. Local variable names such as telicMsg and devmsg, the TelicMsgMotivation flags, NotTelicMessageException, and the reason string do not depend on the type name, so I leave them alone. The cast in the no-communicator branch keeps its current behaviour for non-Velmefen messages.

The same rename has to land in communication management, the device observer, device config and serial communication, plus any other file still naming the old types. A stale reference fails the build rather than passing silently. Tests should check that a received Velmefen message still reaches position conversion, and that a not-ready failure during send is still swallowed.